When a new request prompt opens before an older one has finished being destroyed, destroying the old prompt wipes the agree/disagree callbacks the new prompt just registered. The buttons on the new prompt then do nothing. An older prompt going away should leave a newer prompt's callbacks intact.

UIRequest holds agreeCallback and disagreeCallback as statics shared by every instance. The existing comment in OnDestroy already notes the problem: any instance, when destroyed, nulls both statics. If a second prompt is created and sets its callbacks while the first one is still alive, the first prompt's later destruction clears them. The newer prompt's buttons then invoke null callbacks.

I don't want to restructure the callbacks into instance fields. The setup code that assigns them probably works through the statics, and that wider change needs more looking into. The smaller fix is to track the most recent instance in a static current, set in Awake. OnDestroy returns early unless current == this, and otherwise nulls current and both callbacks. A test should create two prompts, destroy the first, and check that the second's callbacks survive. It should also check that destroying the latest prompt clears them.